The byte-search helpers have meaningless names that say nothing about what they return, and so does the device check on the access validator. Callers and tests are hard to read. They should have descriptive names, and the search results and behaviour should stay exactly as they are.

ByteSearch has two public methods with unclear names. One takes data and a pattern and forwards to the other with a start of 0. The other scans from start up to data.Length minus pattern.Length and collects every index where the pattern begins, in ascending order. AccessValidator's method returns whether the HardwareButtons type is present, and the server's init stores that in isMobile. I'm giving both search methods the same name, IndexesOf, as overloads, since the two-argument form is just the three-argument form with start 0. I'm renaming the validator method to IsMobileAsync.

Every call site in the server's request handling has to move to the new names, and so do these tests. The tests should keep pinning what they pin now: every match in order through the end (2, 6, 10), a start of 3 skipping the match at 2, and an empty result when the pattern is absent.